The upgrade helper has the sa password written into the code, so every site must use that one value and changing it means rebuilding. It should come from the program's config file instead, just as the connection setup elsewhere should. Separately, the check for whether the SQL instance is on this machine is too loose: a server called SRV01 is treated as local on a machine called SRV. Only the machine part of the instance name should be compared. The registry keys the helper opens should also be closed when it is done with them.

Right now `_saPassword` is a const holding a fixed literal. It is passed as the `/PWD` argument through `parameterList` and is what WriteLog replaces with SAPASSWORD before logging. The connection builder in the SQL code hard-codes the same literal. I want both to read the `SaPassword` entry in AppSettings, so a site can set its own password without a rebuild. The field becomes a static readonly string, because a const cannot hold a value read at run time. I am updating its doc comment to say it is the setting SQLBase connects with, so the two places stay tied together.

If the setting is missing, AppSettings returns null. The `/PWD` argument would then be empty. Whatever WriteLog does with a null search value probably needs a look, since a string replace with a null pattern would throw. I am not adding a fallback literal, because that would bring back the fixed password I am trying to remove.

InstanceIsLocal upper-cases and trims the name, then uses StartsWith against the machine name, "(LOCAL)" and "LOCALHOST". The prefix match is there so that a named instance like "SRV01\SQLEXPRESS" counts as local. But it also means any server whose name begins with the machine name counts, so SRV01 matches SRV. I will split on the backslash, keep only the first part, and compare it for equality with each of the three names. Named instances still match, "(LOCAL)\X" still matches, and the case-insensitive behaviour stays. The comment will say this, including the SRV01/SRV example.

The three methods that call ReadRegistryKey keep a RegistryKey and never close it. A using declaration on each one closes the key when the method exits, including early returns. It accepts a null key, so the existing `reg != null` checks work unchanged. The other SQL helpers are getting the same treatment for their master connections. The comment above `Registry.OpenSubKey(key, true)` says the key is opened writable. Here `Registry` is this program's own class, and the `true` selects the local machine hive read-only. I am correcting that comment rather than the call.

Tests should pin down InstanceIsLocal. "SRV01\SQLEXPRESS" on machine SRV01 is local; "SRV01" on machine SRV is not; lowercase "localhost" and "(local)\inst" are local. Since the method is private and uses Environment.MachineName, the test probably builds inputs from the real machine name and reaches the method through reflection. A further test could check that an SQLBase connection string takes its password from the SaPassword setting.